The code carries casts and wrappers that add nothing, for example an explicit uint cast on the data revision in the Result reply. They make the reply harder to read. I want that noise removed with no change in behaviour and no change in what goes on the wire.

In the Result reply, the last field is written as `(uint) (present ? data.DataRevision : 0)`. I am treating the cast as redundant on the basis that `DataRevision` is a uint; I still need to confirm that type. If it is a uint, the constant 0 converts implicitly and the whole conditional is already typed uint. Removing the cast would then leave the same `Write` overload in use and the same four bytes after the owner revision. The `(ushort) 0` on the owner revision is different: without it the conditional would mix ushort with an int literal. So I am keeping that cast.

The rest of this pass is the same kind of tidy-up elsewhere. It drops `(bool)` casts on Unity objects, which fall back on their implicit truthiness, and a `global::` qualifier. It also rewrites `!(Local == null)` and inlines a layout local that was used only once. The one real risk is the wire format, because the receiver probably reads a fixed layout. A test should serialize a Result reply, both with a valid ZDO and with a missing one. It should then check that the bytes match the earlier encoding field for field, including the trailing revision width.